The haptic feedback enums are hard to read without opening the code that uses them. NotificationFeedback says why its order matters but not what its values mean. ImpactFeedback and SelectionFeedback have no description at all. Each enum should briefly say what its values stand for.

NotificationFeedback already has a summary saying that declaration order matters: Queue keeps the greater value, and ExecuteQueue subtracts one to skip None. It does not say that None is the zero default or that the other values map to success, warning and error outcomes. ImpactFeedback and SelectionFeedback have no summary. A reader cannot tell that Light through Heavy rise in strength, or that SelectionFeedback offers only None and Medium. I will extend the existing sentence and add short summaries, matching the style of the new GdprConsent enum.

I am not adding explicit numeric values or reordering members. Queue depends on declaration order, so comments are the low-risk option. ImpactFeedback also ends with Soft, so I will limit the strength wording to Light through Heavy and make no claim about where Soft sits. Runtime behaviour does not change, so nothing new needs testing. I should still confirm that the success, warning and error wording matches how these values are actually played.